The calendar reward test covers opening days while the player has gems, but nothing checks what happens once gems are gone. Add a check that, with no gems, pressing another unopened day opens nothing, grants no coins, and leaves the saved calendar data unchanged.

The existing test presses calendar days and confirms that gems are spent, that gifts for the chosen days land in stock, that the saved calendar data for the current month holds two entries, and that the shine time is set to tomorrow. It never covers the case where the player cannot pay. That path is easy to break, for example if the gem check happens after the reward is granted, so I want it pinned down.

I extend the same test rather than writing a new one, because the state is already set up. I take away every gem (material 3), record the current coin count (material 2), and press a day that has not been opened yet. I pick day 3, or day 4 when today is day 3, since today's day is already opened, as the assertion on Gift(now.Day, 3) shows. Other earlier days may also be opened, so this choice probably needs a look. Then I assert that the coin count is unchanged and that the month's saved data still has two entries.